The hero info panel test hardcodes "Cleave" as the ability name shown under Abilities. The host no longer creates a Cleave ability asset for the faction, so that literal no longer matches what the fixture supplies. The test should check whatever primary ability the faction actually defines.

The test asserts that the HeroAbilityItem under "Abilities" shows the text "Cleave". That string used to come from the host setup, which created an "Ability_Cleave" ConeSlashAbilityDefinition with displayName "Cleave" and assigned it to Faction.primaryAbility. That setup code is going away. Whatever the faction's primary ability is, it now comes from somewhere else, probably real project data or another part of the host. Its display name is not something this test should guess, so the literal is brittle.

I'll compare against GameAssets.Current.Faction.primaryAbility.displayName instead. That keeps the test checking the real property: the panel renders the faction's primary ability name. It no longer depends on fixture content. The other assertions (name, description, HP, speed, icon) stay as they are. One edge case is that primaryAbility could be null if nothing populates it. In that case the test would throw rather than fail cleanly, and it's worth a look to confirm it is set.